After signing in, the cloud profile does not take on the player's saved data. Tokens, unlocks, loadout, perks, ship loadouts, rewards, achievements, metrics and the other saved sections are ignored, so the player sees an empty profile. Changes made while on it also go nowhere: a newly unlocked item is not written back to the cloud, and a chosen emote is not shown to the other players in the room. The cloud profile should load every saved section, upload later unlocks and loadout edits, and share the loadout with the Photon room.

Both `CloudLocalProfile` constructors have empty bodies, so nothing in the base `PlayerProfile` is set up. `SetUpProfile` only copies scalar values such as `Level`, and `Prestige` from `SkillRank`. Every collection property keeps whatever it held before, and the `PlayerData` passed in is never stored. The cloud sync wrappers, `CloudPlayerItemCollectionSync` and `CloudPlayerLoadoutSync`, are still stubs that return null or false, so wiring them in would not help until they forward to a successor.

My plan is for both constructors to run the base initialisation first, so every section has a default. The data constructor then calls `SetUpProfile`. There I keep `data` as `localProfile` and assign each section with `??`, or with a null check for the loadout, so a section missing from the cloud keeps its default. For unlocks, loadout and perks I build a chain. The Photon sync sits outermost so changes reach the room, the cloud sync comes next for unlocks and loadout so changes are uploaded, and the local data is innermost. The loadout is copied into a new `PlayerLoadout` rather than shared with the data object. I considered putting the cloud layer outermost, but then room updates would depend on the cloud wrapper passing calls on. Keeping Photon on the outside matches the order an edit should flow. The cloud wrappers need to delegate every call to `_successor` and write after each change; persistent unlocks, removals and loadout sets trigger a write.

Tests should load a written profile through `LoadCloudProfile` and check three things: that its tokens come back, that an added emote unlock appears in a fresh `CloudProfileReader.GetProfile()`, and that setting an emote in the loadout appears in `PhotonNetwork.LocalPlayer.CustomProperties`.